The licensed-kind measurement tests are brittle and check too little. Each run waits for a method-specific "view results" hub message, then reaches into the server's measurement service to poll whether it is still running. That ties the test helper to internal message names and server internals. The SCI and HRT tests read columns under headers the exports no longer use and only count rows. The DRM test cannot enter its method because no test plan offers it. I want runs to finish when the instrument itself reports the measurement has ended. SCI and HRT should check their values against the simulated transformer, and DRM should be entered the way a real client would.

Today `RunAsync` takes a `lastMessage` argument such as `FrslMessageTypes.FrslViewResults`, "SciViewResults", "HrtViewResults" or "DrmViewResults". It keeps that message on the master hub and waits up to 120 seconds for it. It then pulls `IMeasurementService` from the server's services and polls `IsMeasurementRunning` for up to 30 seconds. So every caller has to know the method's final message name, and the test file depends on `Peldetix.WebUI.Server.Services.Measurements` only for that poll. If a method changes how it announces results, the wait hangs until the timeout, even though the measurement has finished.

A client does not work that way. It watches the generic "StatusFlags" message and its `measurementRunning` property. I want the helper to follow the same signal. It keeps "StatusFlags" and waits up to 10 seconds for a flag with `measurementRunning` true, which proves the start was taken. It then clears `hub.Received` and waits up to 120 seconds for a flag with it false. The first wait matters. Without it, a flag with `measurementRunning` false that was sent before the start would end the wait at once. Clearing the received messages keeps the second wait from matching anything from before. There is probably a small gap: if a run is fast enough that its final false flag arrives before the clear, that flag is lost and the wait times out. The simulated runs here likely take longer than that, but it is worth keeping in mind. With this, `lastMessage` goes away from every call site, and so does the service lookup and its using.

The SCI test currently looks for a "Z [Ω]" header and asserts three rows. The SCI method now measures through the H-side sweep routine, which shorts the X side, using `TRFrequencySweep` with the one test frequency. The test reads the export's columns under headers in "Ohm". The test should check that the phases come out as A, B and C. It should also check the numbers. Between two terminals of a delta winding, one leg sits in parallel with the other two, so the measured value is two thirds of the configured per-leg value. I compare R against 2/3 of `Conf("zsc_r", 0)` within 0.02, and X against 2/3 of `Conf("zsc_x", 0)` within 0.2. I only check the first row, which is enough to show that real numbers reach the CSV.

HRT has the same problem. It should read the "Pri RMeas [Ω]" column and still expect three rows for `MeasurementCount = 3`. Every row should also match the expected resistance within one percent. That value is 2/3 of `r_h`, moved from `r_reference_temp` to `winding_temp` with the copper constant 235. The relative tolerance keeps the check meaningful whatever the configured resistance is.

For DRM, no test plan offers the method, so `EnterMethodAsync` fails with "no … method offered". A client would add the method to the inspection first. So the helper gets an optional `MeasurementMethodBase` that it posts to "/api/v1/measurement/add-method" with an `AddMeasurementMethodDto`, before it looks up the plan. The DRM test passes a `new DrmMethodModel()`. Other callers pass nothing and keep their current path. I prefer this to adding DRM to some plan for the tests, because it exercises the add-method endpoint the way the UI does.

FRSL only loses its message argument, and its assertions stay as they are. After the change, the tests should pin down two things. Runs must end on the status flag alone, and the SCI and HRT values must match the simulator configuration within the stated tolerances.